On the cross-section edit screen, selecting or deleting a row sometimes works on the wrong cross-section, or does nothing. The row's index is currently used directly to look up a cross-section. That index should map to the cross-section actually shown in that row, so that loading road data and deleting always affect the section the user tapped.

Today both GetXSecData and Delete call Util.Find(XSectionList, index). That treats the list-view row index as if it addressed XSectionList directly. The rows are probably built from the radial measure points, sorted by cumulative distance, not from XSectionList in its own order. So once the two orderings differ, or the collections have different counts, the index lands on the wrong section or on none. Delete is the worse case: it asks to confirm deletion of whatever section was found, which may not be the row the user picked.

I'll add one private helper that both methods call. It loads the points with XRadialMeasureControl.GetXRadialMeasurePntsListFromDB and sorts them with the same SortCumulativeDist comparer I believe the list view uses. It then picks the point at the row index and finds the XSection whose CumulativDist matches that point's CumulativeDist, using RoundCalc.Compare so floating-point noise doesn't break the match. I'd rather do this than reorder XSectionList, because other code may depend on that list's current order. The helper returns null when the point list or XSectionList is null, when the index is negative, or when it is at or past the point count. Both callers already handle a null result. A test should build points and sections in different orders and check that GetXSecData and Delete resolve to the section with the matching distance. It should also cover an out-of-range index and a point with no matching section.